The product group type screen has no automated coverage, so we can't tell whether it still works. A user picks groups from the Group master, sorts them into raw materials and packing materials, and saves. The saved rows in ProdGroupType should be marked R or P. Reopening the screen should show each group in its own list, and Delete should clear the stored classification. We want this round trip guarded against regressions.

The JK product tests already drive forms end to end. They open a form through Main, type into text boxes, and press keys, and the multi-column selection popup is answered from WhenIdle. Then they read the Access database back with Rows. The product group type form (JK_FrmProdGroupTypeJK) isn't exercised yet. It probably fills txtDetailName1 and txtDetailName2 from the Group table. Command1 and Command2 seem to move the chosen group into MSHFlexGrid1 or AxMSHFlexGrid1, and BtnAccept writes to ProdGroupType in PMS10.accdb. I still need to confirm that Main exposes ShowProdGroupType, or add it, so the test can open the form the usual way.

I'll seed three groups in the Group table and classify two of them, leaving CAPS out. That checks that only explicitly moved groups get saved. Two entry paths are covered. For CHEMICALS I type the prefix "CH" and confirm through SK_FrmMulticolSelectionJK. For BOTTLES I type the full name, which should resolve without the popup. The test should then pin the exact stored tuples, Gno, Groupname and Type, ordered by Gno: 1 CHEMICALS R and 2 BOTTLES P. That makes it clear which grid maps to which letter.

The reload half matters as much. After closing and reopening the form, row 1, column 1 of each grid should hold the saved name. That proves the form loads its existing data rather than starting empty. Finally, BtnDelete followed by Settle should leave ProdGroupType with no rows. I'm assuming delete clears the whole classification, not a single row, and that behaviour needs checking in the form before I rely on it.